The field `ga` in `BasicView`'s scroll-view support has an unclear name. It holds the position the scroll view eases toward, and readers have to work that out from usage. It should get a descriptive name so the scrolling code is easier to follow and maintain. Behaviour must stay exactly the same.

In `BasicView`, the protected `Vector2 ga` is the scroll destination. It is zeroed in `initialize()` and set in both `resetScrollView` overloads. During a drag it is shifted by `pos - tapPos`, but only along axes where the content is larger than the frame. When the gesture ends it is clamped to the content bounds and snapped to `_itemSize` multiples. `BeginScrollView` then eases `_scrollSmooth` toward it by a factor of 0.1 each call. The name explains none of this, so I'm renaming it `scrollTarget`, which pairs naturally with `_scrollSmooth`.

This is a pure rename with no logic change. Because `BasicView` is a partial class, every part file that touches the field has to be updated together, or the build fails. The field is protected, so I still need to check subclasses for uses of `ga`. A compile plus a quick drag-and-snap check in play mode should confirm the easing and clamping behave as before.